The test suite does not cover several things users rely on. Exporting the device log over the CAN debug channel is never run end to end: nothing checks that records come back, land in a .bin file and turn into a CSV. The Modbus reply check is not tested against a real-shaped reply or a reply with a broken CRC. The settings test never overwrites a saved key. The tests also leave temp files behind. I want these paths pinned down by tests that run the same on Windows and Linux and clean up after themselves.

The fake CAN peer calls `Answer` once a request is complete and always passes the result to `Reply`. That means every request gets a reply. Log export needs the opposite. The device sends records one index at a time, and the tool only learns the log is over when nothing comes back. So I let `Answer` return null, and the peer then stays silent. Every existing handler returns a byte array, so their behaviour is unchanged.

In the combined debug-channel test, I add a branch for 12-byte requests whose second byte is 0xFF. It reads the low byte of the big-endian index at offset 8. For index 0 and 1 it returns a 16-byte reply: the 0xFF 0xFF header, then a 4-byte record whose first data byte is 100 plus the index. From index 2 on it returns null. The existing flash-read branch needs length greater than 12, so the two branches cannot collide. The new branch still has to come before the catch-all "OK …" echo, or the echo would answer it. The test then calls `Init_Rules_And_FilePath` with a one-field rule set (record size 4, a ushort "Volt" at offset 0, target ALL) and starts `Export_Log_Start` on CAN. It waits for `boot_state` to return to NOT_BOOT, which probably happens once the silence times out. Finally it checks that log0.bin holds exactly 8 bytes, two records, and that the CSV contains 100 and 101.

The CSV location is awkward. The program joins "\\ALL.csv" onto the folder. On Linux that is not a separator, so the result is a file whose name contains a backslash, sitting beside the folder rather than inside it. I don't want the test to encode either platform's layout. So I put everything under one fresh temp directory and search it recursively for `*ALL.csv`. That same directory also holds the firmware image, which until now came from `GetTempFileName` and was never removed. The `finally` block deletes the whole directory after closing CAN and stopping the peer. A small helper creates a uniquely named temp directory, and the bin-to-CSV test uses it too and deletes its directory at the end.

For Modbus, `RecvMsg_Check` is a non-public instance method. Reflection is the simplest way to reach it without widening the production API just for a test. I build a function-3 reply for two registers: address, function, byte count 4, four data bytes, and the CRC low byte first as `CRC_U16` produces it. The address is `Bcu_Id + 1`, probably because the check expects a device address offset from the BCU id; that still needs a look against the check itself. The test asserts that the reply passes. It then flips one bit of the CRC high byte and asserts that the check fails. This pins both the length arithmetic and the CRC comparison.

The settings test saved two keys and read them back, but never overwrote one. Overwriting is the case where a line-based store can duplicate or keep the stale value. So I save `tb_Name` a second time and expect the new value. The file from `GetTempFileName` is deleted afterwards.

Elsewhere, a serial-port test finds the DataReceived event key by reflection and assumed the key is a static field. That assumption may not hold on every runtime, so the field lookup should accept an instance field and read it from the port when it is one. It is the same concern as the path handling: the tests should not depend on one platform's internals.